When the launch record fails to send, it is supposed to go out as soon as the next connection opens, ahead of any other record. After a dropped connection this does not reliably happen. The first record on the new connection is not the pending launch record, so the server cannot count on getting launch info before the events that follow it. The launch record must always be the first frame on a fresh connection.

In the connect routine, once the socket is connected and Common.SendLaunchInfoSuccess is false, the pending launch record is sent. At that moment `state` is still not SocketState.Connect, because it is only set further down, just before logging "Connect Success". The launch record's Send therefore sees a socket that looks unconnected and tries to connect again. That happens in the middle of an open connection attempt, so the record does not go out cleanly as the first frame. The simplest fix is to set `state = SocketState.Connect` as soon as the connect succeeds and before the launch-record branch, and to drop the later assignment. I prefer this to giving Send a special path or flag for the launch record, because the state is in fact already connected at that point. I still need to check that the early return paths above keep `state` untouched.

For the test, I send a launch record and read its frame, then force SendLaunchInfoSuccess back to false through reflection. Next I hard-close the server-side client with zero linger and wait for IsConnected to go false. A button click then triggers a reconnect. On the new accepted client, the first frame must be type 0x11 carrying the original imei1, and the second must be the 0x12 button record with uid 78.